The photo lookups for an activity, both the latest ten and the paged list, store their query in a local variable only to return it on the next line. That adds noise. Return the query directly, as the other business-rule classes are being tidied the same way. Behaviour must not change.

GetActivityPhotosFor10 and the paged lookup both build a query over m_DataContext.Photos. Each one filters by ActivityId, orders by PhotoId descending, and then either takes ten or skips beginId and takes pageSize. The result goes into a local called photos, which is returned right away. The local adds nothing. It is not inspected, logged or materialized, so returning the expression directly is equivalent. The query stays deferred either way. I considered calling ToList to make execution explicit, but that would change when the database is hit, so it is out of scope for a pure tidy-up.

The comments need to stay as they are. They say beginId is a skip count, not a PhotoId, and that results are newest first. The same pattern is being cleaned up in the other business-rule classes. A test should check that the ordering, the ten-item cap, and the skip/take paging (beginId 10 with pageSize 10 giving the 11th to 20th newest) are unchanged.